Expressions that come back from optimization, final optimization or variable replacement cannot be evaluated straight away. Callers, and our tests, first have to call ResetCalc by hand, and if they forget, Calc works from stale or missing internal state. A transformed or freshly built expression should be ready to Calc as soon as it is returned. That makes the API harder to misuse, and it lets the tests check numeric results directly after transforming.

Right now the expression wrapper's transforming operations (the ones that build a new Result with fresh n_vars, s_vars and o_vars and clamp the main program's lists, plus the in-place path that reassigns this.o_vars) leave the calculation state untouched. Calc relies on that state, so every consumer has to remember to call ResetCalc. The tests do exactly that after ReplaceVar and after OptExprWrapper.Load. The Optimize and FinalOptimize tests only compare strings and never evaluate anything.

The cause is that the variable arrays and the program are rebuilt while whatever Calc prepares from them is not. I'll call ResetCalc at the end of each of these paths, just before returning Result or, for the in-place path, on this. The alternative would be for Calc to detect stale state itself, but then every evaluation pays for the check, and ResetCalc already exists as the single place that sets things up. In the branches that call ClampLists, the reset has to come after it, so it sees the final lists. Load is probably one of the Result-returning paths, but that still needs a look; the round-trip test will show whether it is.

In the tests I'll drop the manual ResetCalc calls after ReplaceVar and Load. They should still pass, which proves the reset now happens on its own. I'll also evaluate the optimized expression: with x=1 and y=2 it should give 3.0. Final-optimizing with only x kept turns y into null, and with x=1 that version should calc to 1.0, which pins down that a null operand contributes nothing to the sum.